The empty member of UnequalZoneSymbolType is spelled "Non", while the fallback resource key it falls back to is the literal "None". This mismatch keeps needing explanatory comments and trips up readers. The member should be spelled None, with selector behaviour unchanged.

The unequal-zone template selectors in this file switch on UnequalZoneSymbolType. For Non, UnequalZoneDisplayTemplateSelector returns the "UnequalZoneHint" template. The other selector falls back to FindResource("None"), and its comment has to explain that this key is a literal and not derived from the enum, because the empty member is spelled Non. Once the enum member is renamed to None, that explanation no longer applies. I trim the comment to say only that the fallback key is the literal "None". I also update the summary and the switch case to UnequalZoneSymbolType.None.

The rename has to land everywhere at once. The ISO selector's prefixed-lookup guard and its display selector switch move to None as well, and so do their comments. Other references to Non, such as XAML or view models, probably exist and still need a look. A test should pin down three things for each selector. The None member yields "UnequalZoneHint" from the display selector. The same member falls back to the "None" resource in the non-display path. Other members still resolve their named or "ISO"-prefixed keys.